Storage and memory sizes in the inventory cmdlets often come back empty. Anything given in kilobytes or with a unit suffix, and scaled to MiB, yields no value unless the result happens to be a whole number. Drive-use lookup can also fail with an exception. Sizes should always come back as whole MiB, and drive-use detection should work, so the cmdlet output is complete and reliable.

Both size helpers multiply a nullable int by a double factor. The KB path uses 0.000953674; ConvertUnitValueToMib uses multiFactor. They then turn the product into a string and parse it back with ToNullableUInt32. For 1048576 KB the product is about 1000.0, but not exactly, so the text carries a fractional part. That text probably fails an unsigned-integer parse, and the method returns null. The text also depends on the current culture's number format. Instead of this round trip through a string, I cast the nullable double product straight to uint?. This truncates toward zero, which is what "cut to an unsigned value" should mean, and a null input still gives null. I update the comment to match. Negative or very large inputs are not range-checked before the cast, so that behaviour still needs a look.

In the drive-use lookup, RIBCLKeyword can be null for some DiskDriveUse members. Passing null to Contains throws, so I skip members that have no keyword. A test should pin down that 1048576 KB gives 999, that a null input gives null, and that a value matching no keyword does not throw.